On the device, which runs under X with no window manager, closing or hiding a dialog such as the selection form, message, on-screen keyboard or info box leaves keyboard focus on the window that has just disappeared. After that, key presses go nowhere useful, and the user cannot keep working with the screen underneath. Focus should return to the window that is now on top.

In the main form's constructor, UniSelForm, Message, Keyboard and InfoBox only get a manual start position. Nothing happens when one of them is hidden. A window manager would normally hand focus back to the window underneath, but here none runs, so X leaves focus on the hidden dialog. I'll attach a public VisibleChanged handler on MainForm. It ignores the transition to visible. When the dialog becomes hidden, it walks Application.OpenForms, skips the sender, and chooses among the visible forms. A modal dialog is preferred. Otherwise it takes the last visible form in the enumeration, falling back to the main form itself, and focuses that one.

Keeping this in one handler, not adding Focus calls at each dialog's close site, covers every way a dialog can disappear. Because it is public, other menus can reuse it, for example the archive data selector and the RMT menu dialogs, and they should subscribe too. The order of OpenForms is probably the order the forms were shown, which is what "last shown" relies on. A test should close a dialog that sits over another open dialog and check that keys reach that dialog, then close the last one and check that the main window gets them.